The temporary crop box for viewport label placement carries a leftover origin term. It is a new, all-zero XYZ that is subtracted from both outline corners, so it does nothing but suggests a transform is being applied when none is. The link-translation check in the project setup view model also casts the selected link through Instance just to call GetTransform. Both spots should read plainly, with the same behaviour as today.

In GetTempCropBoxForViewportLabelPlacement, transformOriginForTranslation is built with the XYZ default constructor, which is zero, and it never changes. Subtracting it from translatedMax and translatedMin has no effect. Its name, though, tells a reader a link or origin offset is being handled here. I could make it a real offset, such as the link's transform origin, but nothing in the method supplies one. Guessing at that would change where the crop box lands. So I drop the variable and keep every other term: the scaled outline, translationVector from GetTranslationVector, the max/min adjustments, viewportNudge and sheetShiftOffset. The tempMax/tempMin expansion by half the scaled label width and by the scaled height stays the same.

In the view model, linkedModelIsTranslated is only computed when UseCurrentModelValue is false. Today it casts SelectedSourceRevitLink to Instance before calling GetTransform. I call GetTransform directly and keep the IsAlmostEqualTo(XYZ.Zero) tolerance comparison. That compiles only if the property's type exposes GetTransform, so I need to confirm the type, and probably its declaration changes too. I'll also look for other leftover zero-origin terms or casts of the same kind. A test should assert that the crop box Min and Max are unchanged for a fixed set of inputs. It should also check that a link with a nonzero origin still counts as translated, and one at the origin does not.